Exporting block logic fails when a Parts element has no parts, because the parts list read from an empty Parts element is null and the export loop throws on it. An empty Parts element should export cleanly as an empty Parts element, and export should not crash.

The export method throws ArgumentNullException if partsOpns itself is null. It then writes the start of a Parts element and iterates over partsOpns.PartsTypesList, calling PartsTypeOpns.Export for each item, and finally writes the end element. The existing comment already admits the weakness: when the input had an empty Parts element, PartsTypesList comes back null, and the foreach throws a NullReferenceException partway through writing.

I could make whatever builds partsOpns always create an empty list, but that code lives elsewhere and would still need a look. Guarding here costs less and holds for any caller. So I wrap the loop in a null check on PartsTypesList and keep the start and end element writes outside it. A null list then yields an empty Parts element, the same as an empty list. A test should export a partsOpns whose PartsTypesList is null and assert that the output is an empty Parts element. A second test should check that a populated list still writes every item in order.